The disaster manager is hard to read and maintain. The parameter of `hasItem` is named `ownedObjects` even though it holds item IDs to look for. The disaster sound is played by a raw asset-name string. The Claim and Ignore buttons look up `UIButton` twice in a row for no reason. We want this cleaned up as part of the wider effort to drop magic strings and numbers across the event managers, with no change in behaviour.

Today `hasItem(long[] ownedObjects)` walks the array and returns true as soon as `_houseHold.Player.OwnedItems` contains one of the entries. The name suggests the array is the player's owned objects, but it is really the list of item IDs that would satisfy a check. The owned set is `OwnedItems` itself. I'll rename the parameter to `itemIds` and update its uses in the length lookup and the loop. The early break and the return value stay as they are.

`addDisasterResultHandler` calls `soundFXManager.PlaySound("bravebex_sfx_Disaster")`. The other managers in this pass are moving their sound names onto `SoundType` members, so I'll pass `SoundType.DISASTER` here too. That only works if `DISASTER` maps to the same asset name as the current literal, and that mapping still needs a check. If `PlaySound` takes a string, `SoundType` members probably have to be string constants. The other managers already use `SoundType` in string contexts, such as `string soundToPlay = SoundType.UI_ALERT_01`.

In the popup setup, the Claim and Ignore lines call `GetComponent<UIButton>().GetComponent<UIButton>()`. The second call goes back to the same GameObject and returns the same component, so it does nothing. I'll drop it. The Repair line already uses a single call. All three buttons still register `handleButtonClick`.

A quick check should confirm three things: a disaster still plays the correct sound, each of the three buttons still triggers the handler, and owning any one listed item still makes `hasItem` return true.